The icon writer in IconDynamicBuilder stores each PNG's position in the stream in an array named as if it held sizes. A comment has to warn readers that the name is wrong, and this invites mistakes when the two header fields are filled. The array should be renamed so its name says what it holds. The output must stay the same.

Right now the loop that appends each encoded PNG records `(int)stream.Position` into `sizesList[i]`. When the directory entries are patched later, it writes `pngs[i].Length` and then `sizesList[i]` into the two 4-byte fields that were reserved earlier. So the array holds absolute image offsets, and the actual sizes come from the PNG byte arrays. The comment saying "despite the array's name" only exists to explain away the bad name. I want to rename the array to `offsets` and trim that comment so it just says the value is the entry's image offset. Fixing the name is better than keeping a comment that apologises for it.

This is a pure rename. The order of the two writes stays the same (length, then offset), so the bytes of the file must not change. While I'm here, I'm also dropping the stray "1." numbering on the rasterize comment, since no step 2 follows it. Nothing outside this method should refer to the local array, but I'll build the project to confirm. A useful test builds an icon with several sizes and checks that each directory entry's offset points at the PNG signature and that the entry's size equals that PNG's length.